Applying an effect to a single zone of a graphics card changes every LED on the card. In a system with more than one card, the card's parts can also run together under one button. Applying to one zone of one card should reach only that card's adapter and only that zone's LED, in the chosen style and colour.

Right now the graphics-card branch of the apply code calls Class_NDA.NDA_SetIlluminationParmColor_RGB with a fixed LED mask of 7. That value means all three LEDs, whichever zone the part stands for. The sync row has its own problem. It builds one button from consecutive parts that share a MainDevice, so two cards of the same model fall under a single button. I want to work out the mask from the part itself, the way ResetItem selects LEDs. A part with a single DeviceName of VGA_LED1 maps to 2, VGA_LED2 to 1 and VGA_LED3 to 4. A part covering several LEDs keeps 7. For grouping, a "V" item should also require the same adapter, ExtendParameter1[1], and other device types group as before.

The new test edits the "Front" part of card 0 to Breathing with 9,8,7 and calls Apply. It waits for SettingInfo to become "0|" and for at least one RGB call. It then checks that exactly one call went out: adapter 0, the Breathing style, LED 1, and the colour 9,8,7.